The launcher cannot yet start the installed game and keep track of it. Updates are meant to be refused while the game is in use. Today nothing reliably tells whether a game process is running from the managed install folder, so an update could replace files under a live game. Launching should go through the verified start script and count the folder as busy from the moment of launch. Any game process running from inside that folder should also count. If the launcher cannot confirm where a running game process lives, it should refuse the update rather than guess.

The runtime class already keeps a `Starting` dictionary of `PendingLaunch` entries keyed by full folder path, guarded by `Gate`. `IsStarting` prunes finished entries and checks whether a launch is pending for a root. `AssertStopped` is supposed to refuse updates while `IsRunning` reports the root in use. So I need two things: a real running check that also looks at live processes, and a launch path that registers itself in `Starting`. For the check, I start with `IsStarting`, then go through `ProcessNames` with `Process.GetProcessesByName` and compare each main module path to the folder. I add a trailing separator to `Safety.FullRoot` so that a sibling folder sharing a name prefix does not match.

Reading `MainModule` on another process can throw `Win32Exception` or `InvalidOperationException`. That needs `System.ComponentModel`. If the process has already exited, I skip it. Otherwise I throw an `IOException` asking the player to close the game, because treating an unreadable process as absent could let an update run under a live game. Each `Process` is disposed as it is visited.

For launching, I build the start info with `CreateLaunchInfo`, which I still need to confirm exists with the signature I expect. I run `Process.Start` through `Task.Run` with the token and treat a null result as an `IOException`. I close stdin and drain stdout and stderr so the script cannot block on full pipes. Then I register a `PendingLaunch` under `Gate`, pruning first. The returned handle's `Dispose` sets `Retained` under the lock, which lets pruning drop the entry once the process has exited. Before relying on this, I need to check that `PruneCompletedLaunches` honours `Retained` that way.

A test should launch through the start script and check three things: `AssertStopped` refuses while the game runs, the block holds until the game ends, and it lifts once the game exits and the handle is disposed.